When the server's Facebook/Google level response has no "Response" object or no "data" inside it, the game throws a null reference and the loading indicator stays up. The player should instead see the usual error popup, and the loading indicator should be dismissed. The same dismissal should happen for the existing "error"/"exception" response path.

Right now the handler checks only for the literal strings "error" or "exception". In that case it shows a popup, but it never hides the loading indicator, so the spinner probably keeps covering the screen. For any other payload it decodes the JSON into an ELMap, takes "Response" and then "data" with an `as ELMap` cast, and reads "facebook_level" at once. If either key is missing or is not a map, `responseArray` becomes null. The chained GetProperty call, or the later GetIntValueForKey, then throws.

I'm guarding each step: I fetch "data" only when "Response" is non-null. After that one null check covers both failures, calls GFUtil.ShowLoadingIndicator(false, false), shows the same "Error on Getting Facebook/Google Level" popup and returns. I'm also adding the indicator call to the existing error branch. A test should feed a payload with no Response, one with Response but no data, and the "error" string. Each one should hide the indicator, show the popup and never reach the level parsing.